The script command that builds a surface between two curves crashes when either curve is not a simple curve. It should skip creating the surface for such curves and still finish the command normally, so that a script run is not aborted.

Right now the handler unpacks a tuple of name, two GmCurve values and a flag, then passes both curves to createSurface after casting each with "as GmSimpleCurve". For any curve that is not a GmSimpleCurve the cast yields null, and createSurface dereferences it, so the script execution fails with a null reference before Exit() is reached. The existing comment already admits this. The fix is to cast each curve into a local and call createSurface only when both are non-null, letting Exit() run in every case. I'm choosing a silent skip over throwing or pushing the null check into createSurface, because createSurface probably has other callers that already pass valid simple curves, and the task says no surface is expected for non-simple input anyway.

Edge cases: one curve simple and the other not, both non-simple, and both simple. A test should confirm that a non-simple curve in either slot creates no surface and throws nothing, that Exit() is still called, and that two simple curves still produce a surface with the given name, the flag and the script execution stamp.